This file no longer builds against the reworked BridaNex helper library. The glass enum value has been renamed and the extensions namespace it imports is gone from its dependencies. Window glass should still be tagged as glass, and the name `Material` must resolve to the Revit material type without ambiguity.

Right now the file imports BridaNex.Extensions and sets `Type = Helper.Material_Types.Glass` when it builds the MaterialDetails for window glass, which uses ThinGlass with lightVector.X and 1.52. The helper library has changed. The glass member is now GLASS, and the sibling data access files are dropping the BridaNex.Extensions import. The point and vector conversions probably come from a local extension class now. Those files also pull in `using static BridaNex.Helper` and alias `Material` to Autodesk.Revit.DB.Material, because the framework's Material class clashes with it.

I'll follow the same pattern here. I'll replace the Extensions import with the static Helper import and the Material alias, and update the enum reference to GLASS. I'll keep the `Helper.` qualifier so the enum source stays obvious. I still need to check whether anything else in this file used BridaNex.Extensions methods that now need the local extension class. A test should confirm that window glass still reports the GLASS type and IsWindow true.